The `IOperationsConfig` properties `СanEditRenreRioObjects` and `СanUpdateRenreRioBimElementsLinks` begin with a Cyrillic "С" instead of a Latin "C". They look correct, but typing them with an ordinary keyboard fails to compile, and searches don't find them. They should use a plain Latin first letter so callers can write them normally.

`OperationsConfig` implements `IOperationsConfig` with two boolean flags. `SetEditRenreRioObjectState` turns editing on and link updating off. `SetUpdateRenreRioBimElementsLinksState(state)` sets the link flag, and when `state` is true it also turns editing on. Both property names start with the Cyrillic "С" (U+0421). Any call site that uses a Latin "C" does not resolve, and the code analysis tools treat the two spellings as different identifiers. The fix is a rename, not a behaviour change, so neither setter's logic changes. I am not adding Latin-named aliases next to the old names, because that would keep two visually identical members on the interface.

Renaming an interface member forces every implementer and consumer to update in the same step. That includes `IOperationsConfig` itself, the table code that checks `CanUpdateRenreRioBimElementsLinks` before skipping rows, and the Excel adapter that passes `CanEditRenreRioObjects` into `Worksheet`. Those call sites need the new names. Other usages probably exist in the files I haven't opened yet, so I'll search the whole project for the Cyrillic character. I'll also add a test that calls each setter and reads the flags back through the interface using the Latin names.